The camera parameter helpers check whether a parameter maps to a camera property by comparing it against a bare cast of zero to EProperty. This obscures intent and is inconsistent with the companion mapping routine, which now returns named EProperty members. The "no property" check should read as the named None value so the code stays readable and consistent, with unchanged behaviour.

Right now _Camera and cka both call cjn to translate an EPar.ID into an EProperty. They treat the result (EProperty)0 as "this parameter has no camera property". _Camera then throws an ArgumentException. It does the same when m_CamServ is null or when uCamera is not below DeviceCount. cka writes the same three-part test, negated, into *pbSupported. The mapping routine in the other file now returns EProperty.None on the fall-through path instead of (EProperty)0. Its named cases, Exposure, Gain, Width and the rest, replace the raw numbers. If these two checks keep the raw zero, the link between "what cjn returns when nothing matches" and "what callers test for" is only implicit.

I'll replace (EProperty)0 with EProperty.None in both comparisons and leave the rest of each condition alone. This is only safe if None really has the value 0. I'll confirm that in the enum definition before relying on it. Otherwise unsupported parameters would slip past the guard. Other places that compare against (EProperty)0 probably deserve the same treatment and still need a look. A test should pin that an unmapped parameter such as case 16 or 23 still makes cka report false and makes _Camera throw. A mapped parameter with a valid camera index should still report as supported.